When saving images through the WIC encoder, the encoding options (quality, compression and similar settings) seem to have no effect on the output. The property bag is filled in with the option values, but the written file looks as if defaults were used. This holds for gray palettized images, ordinary frames and every page of a multi-page save. Options passed by the caller should be honored for every frame.

In each save path the code creates a frame, fills `@params` with `InitPropertyBag(encodeOption)` (or `option` for the extra pages), and then calls `frame.Initialize()` or `encoder.Initialize()` with no arguments. The property bag with the options is never handed over at initialization. WIC frame encoders read encoder options only from the bag passed to Initialize, so the populated values are dropped and defaults win. My fix is for Initialize to take the option and pass the bag that goes with it. This probably means `Initialize` in the frame wrapper, defined in another file, gets an overload that accepts the option. I'd rather do that than pass the raw `@params` here, because the bag and its lifetime are handled inside that wrapper, and calls without options should still work. Note that `@params` is only filled conditionally. The new Initialize must therefore cope with a null or empty option and behave as it does today.

There are four call sites: the gray palette frame, the two single-frame paths and the per-page loop. All of them should change together. A test should save JPEG at two different quality settings and check that the output sizes differ. It should also cover the multi-page path so that later pages honor their own option.